Parameters read from an MX device come out with the wrong type and access rights. A property that the device marks with the IP-address view is typed as a status instead of an IP address. Other properties take their element type straight from the device's raw value type, which is not a reliable mapping. Read-only parameters and attributes are marked with `AccessRights.Read`. The register export only recognises ReadOnly, ReadWrite and WriteOnly, so it marks those parameters as not readable. MX device parameters should use the same element types and access rights as the rest of the configurer.

`GetElementType` looks for a header-9 modificator. If its first byte is 4, it returns `ElementType.Status`; otherwise it returns the `ValueTypes` value as the element type. Byte 4 is the IP-address view: the desired-view factory treats case 4 as IP and accepts it only for unsigned four-byte values. So this override should produce `ElementType.Ip`. The fallback path assumes `ValueTypes` and `ElementType` share values, and nothing guarantees that. I'll give `ValueTypes` an explicit `ToElementType` extension. It maps FixPointFloat to Fixpoint, folds both Date and DateTime into DateTime, and sends Stream and anything unknown to Raw. A `switch` is better than a cast, because a cast would break silently if either enum is reordered.

The access-rights helper returns `AccessRights.Read` on every non-writable path: the no-write bit 0x02 in the common flags, `IsWriteOnly`, missing extended flags, and the final fallback. The modificator attributes are built with `Read` as well. The export code checks `ReadOnly`, so these all become `ReadOnly`, the name the rest of the model uses. The `Deny` branch for a cleared 0x1 bit in the header-12 flags stays as it is.

Other places change along with this. The desired-view factory moves to the Decimal and Binary names, unit, min and max attributes become ReadOnly, and the export also counts `ReadWriteByPassword` as readable and writable. A test against the sample MX device should check three things: an IP-view parameter reports `ElementType.Ip`, a non-writable parameter reports `ReadOnly`, and the exported rows show function 3 for readable parameters and "-" where access is missing.